The device provider panel form in RennoNo.Module.Form does not build against the server and device provider code it drives. Its progress handler compares against a file-type enum the provider no longer exposes and reads an expected-size property that no longer exists. The user-switch menu reads a user-name property with the wrong casing. The panel should compile and show binary-file progress and logged-in user names as before.

Today the progress handler drops every event whose FileType is not FileType.Bin, then updates the device item's Received and Expected from e.Received and e.Expected. The user menu captions each entry with serverKit.UserCredentials.UserName. The provider and loader types these members resolve against are now the RennoNo.UI.Module ones. The module references the panel as RennoNo.Module.Form.OnlineDeviceProviderPanel, and the loading code aliases FileType to ServerProtocol.Structure.FileType. So this form has to import RennoNo.UI.Module and its LoadingTask namespace. The event's file type should be compared with RequestFileType.Bin, the expected size taken from e.TotalSize, and the caption read from Username.

Pulling in those namespaces is likely to clash with existing names. I alias ImageCollection to the DevExpress one, and the log level to RennoNo.Module.MessageLevel, rather than fully qualifying every use. The behaviour should stay the same: non-binary events still return before any thread switch, and the received delta still counts a value that goes backwards in full. A test should check three things. A non-Bin event leaves the device item untouched. A Bin event sets Expected from TotalSize. The user menu shows the credential's username.